ConsumableGUIButton has two small bits of noise. When the slot's item is null, it assigns null to item again, which does nothing. The database lookup ends in a stray double semicolon. I'd like both cleaned up so the code reads clearly, with no change in behaviour.

In the branch that handles an empty slot, the code is already inside `if (item == null)`, so `item = null` is a self-assignment with no effect. The rest of that branch stays as it is. It clears `icon.spriteName` and `amount.text` and calls `con.ChangeItem(slot, item)`. Further down, where `amt < 5`, the `im.consumeDatabase.GetItem(item.id)` line ends in `;;`. The second semicolon is an empty statement. It compiles but looks like a typo.

I'm deleting the redundant assignment and the extra semicolon rather than restructuring the surrounding logic, because this is tidy-up work alongside similar dead-field and naming cleanups in the pet and status-window scripts. Nothing else in this file has to change. There is no edge case here, since neither edit alters control flow or values. A test would only need to confirm that an empty slot still clears the icon and amount and passes null to ChangeItem, and that refilling below 5 behaves as before.